The expiring-PlayerPrefs cache helpers are unreliable. Expiry timestamps come from the device's local wall-clock time, so a timezone or daylight-saving change moves every stored deadline. The timestamps are also written and read back in the current culture, so a device set to a comma-decimal locale, or one whose language changes between save and load, can misread them. Passing 0 milliseconds makes a value expire almost at once, while 0 on the read side already means "never expires". I want expiry measured in UTC, stored in a culture-independent form, and 0 to mean "keep forever" for SetString, SetInt and SetFloat.

Right now SetString, SetInt and SetFloat each store the value plus an "_expire" string. That string is built as "" + GetExpiryTime(milliseconds), and GetExpiryTime computes DateTime.Now.AddMilliseconds(milliseconds) minus TimeUtils.EPOCH_TIME. The getters parse "_expire" with a bare double.TryParse and compare it with GetCurrTime, which is also DateTime.Now minus the epoch. A timestamp at or below 0.0001, including a failed parse, counts as no expiry. An expired entry is not deleted. The getter just returns the default.

The first cause is the clock. The subtraction ignores DateTimeKind, so these numbers are local wall-clock milliseconds since 1970, not true epoch milliseconds. The old comment claims the offset cancels out. That only holds if the offset never changes between write and read. A daylight-saving switch or a move across timezones shifts every stored deadline. The second cause is formatting. String concatenation and the bare TryParse both use the current culture. A value written under a comma-decimal culture can be misread or rejected if the culture differs at read time. A rejected parse yields 0, so the entry silently never expires. The third issue is the contract for 0. GetExpiryTime(0) stores "now", so the value is stale almost immediately. Meanwhile the reader already treats 0 as "forever", and the two disagree.

I'll keep one source of truth for the clock. TimeUtils.GetExpiryTimeInMilliSeconds and GetCurrTimeInMilliSeconds already exist and compute the same thing. I'm switching them to DateTime.UtcNow, so GetExpiryTime and GetCurrTime in the cache helper should delegate to them instead of repeating the DateTime arithmetic. Inlining UtcNow here would also work. But then the two files could drift apart again, and both ends of the comparison must use the same clock. GetExpiryTime will return exactly 0 when milliseconds is 0 and otherwise call TimeUtils. That makes "0 never expires" true on both sides and matches the existing 0.0001 threshold.

For formatting, every writer will call ToString(CultureInfo.InvariantCulture). Every reader will call TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal point and an exponent are always accepted. The three setters and three getters currently repeat the same code. I'll change all six consistently rather than only the string pair. I'll also update the comments, which now describe behaviour that is about to be wrong.

Edge cases. Only exactly 0 is special-cased. A negative duration still produces a past timestamp, so the value reads as expired. Entries already on a device were written in local time and possibly in a non-invariant format. Under the new reader they will probably be off by the timezone offset, or fail to parse and fall back to "no expiry". I should check whether any caller depends on short-lived cached values surviving an upgrade. The expired-value behaviour stays as it is: the default is returned and the stored data is not removed.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as fr-FR and store a value with a positive duration. It should then assert that the raw "_expire" string parses under the invariant culture and that reading it back before expiry returns the value, even after switching the culture back. It should also pin down that a duration of 0 stores 0 and that the value is still returned later. Finally, it should check that a negative duration returns the default, and that the stored timestamp tracks GetCurrTime, which now follows UTC.